When a unit walks through a doorway, it should become Exposed, the same way it does when it moves into a foe's reach. Right now, a reaction that a move lists for a grid type only fires if that entry is in the first place in the move's list. Any later entry never triggers. Every reaction entry that matches the hex being entered should fire, wherever it sits in the list.

The loop over currentmove.reactiongrids has `currentmove.reactiongrids[i] == newhex.gridtype` inside its continuation condition. The loop stops at the first entry that does not match, not at the end of the array. Walk used to list only Threatened, so this bug stayed hidden. Now Walk needs Door first and Threatened second, each paired with the exposing clause. With that order, entering a Threatened hex stops the loop right away on the Door entry, and the Threatened reaction is never checked. I could reorder the arrays, but then Door would break instead. Any move with more than one reaction grid would stay fragile.

So the loop runs the full length, and each entry that does not match is skipped with `continue`. Entries that match all fire, and clauselist[i] stays paired with reactiongrids[i] by index. A test should check that Walk inflicts Exposed when it enters a Door hex and also when it enters a Threatened hex. It should also check that a hex of a type not in the list fires nothing.